Saving settings mixes values from two points in time. Port name, baud rate, buffers and timeouts are saved as the last Connect or load applied them. Parity, data bits, stop bits and handshake are saved as the menus currently show them. A saved file can therefore describe a port setup that was never actually in use. All port settings should be saved as they were last applied.

In SaveSettings, baudrate, comport, the buffer sizes and the timeouts come from SerialPort, so they reflect the last Connect or LoadSettings. Parity, databits, stopbits and handshake are not copied there. As the current comment explains, the COM Settings menus keep MySettings up to date themselves, so those fields are saved as whatever the menus show. I could go the other way and save everything as displayed. But baud rate and port are already tied to the live port, so I'll read DataBits, Handshake, Parity and StopBits from SerialPort as well. That way the file always describes one coherent configuration. The trade-off is that menu choices made after the last Connect are not saved, and the comment has to say exactly that.

In the settings round-trip test, the parity, data-bits and stop-bits clicks currently happen after Connect. Under the new rule they would not be saved. So I'll move those clicks before Connect and btnConnect, so the port applies them, and the test still pins down that they survive saving, loading and the next start. The later Connect with its Parity.Even check no longer adds anything, so I'll drop it. The System.IO.Ports import then probably becomes unused and can go.